The inline comments on the sector time estimates in the lap-crossing and sector-crossing handling read "estimate time at cressing of crossing with lap time". The typo and doubled wording make the comment hard to follow. Reword both so the comment plainly says the time is estimated at the crossing. This is part of a wider pass tidying typos in comments elsewhere in the project.

Two places set builder.CurrentSector.Time from ApproximateTimeAtCrossing minus the sector's SectorStartOffset. The first uses a crossing target of 1, at the lap boundary. The second uses the next sector's StartPct, falling back to 1. Both carry the same trailing comment, and it has "cressing" and a repeated "crossing". The rest of the comment, that estimates are accurate to within 16ms or the polling rate, is correct and stays as it is. I only replace the garbled phrase with "estimate time at the crossing with lap time". I am not rewriting the whole comment, because the accuracy note still matters.

This changes comments only. The calls, the fallback to 1, and the try/catch for ArgumentException or InvalidOperationException around the sector estimate all stay the same. Behaviour does not change and no test is needed. The only check is that the project still builds. Both occurrences have the same wording, so I edit them together and keep them consistent. The same sweep also fixes doc comments in the TimingHelper summary, the YAML parser option description, and the API client's ParseJsonResponse type-parameter note.